Loading a saved project does not work. Restoring nodes, connections, graph and node extensions, and the assembly dependency check all query the file with `dn:`-prefixed XPath expressions. These queries run without the namespace resolver the persistence layer uses for the `dn` prefix, so the prefix is not resolved and reading a project fails. Together with related build problems elsewhere, this leaves persistence unusable. Every query in the loader should resolve `dn` the same way the rest of the persistence code does, so saved projects load again.

Right now the loader calls `XPathNavigator.Select(string)` directly. It does this in `RestoreStaticExtensions`, in the dynamic extension loop, in the dependency scan over `//dn:project/dn:dependencies/dn:assembly`, in `RestoreNodes`, and in the connection-restoring loop over `dn:node` and `dn:inPort`. That overload has no namespace context, so a `dn:` prefix can't be resolved and the query probably throws an XPathException before any node is read. The persistence helper class already has a method that calls `nav.Select(exp, Resolver)`. The single-node reads in this file go through `SelectSingle`, which uses the same resolver, so only the multi-node selects are broken.

Turning that helper into an extension method would not help. A call written as `nav.Select("...")` binds to the instance method on `XPathNavigator` before any extension is considered. So I'll call it explicitly as `Xml.Select(nav, ...)` at each site, including the nested `nIt.Current` navigator used for the in-ports. `SelectSingle` has no instance method with that name, so making it an extension over `XPathNavigator` lets the existing `.SelectSingle(...)` calls here bind to it. That change sits in the helper file, along with the `XmlWriter` helpers becoming extensions; the `Format` overloads becoming extensions and the `(Type)null` cast in `OutPort` are in other files. I should still check the rest of the project for other bare `Select` calls on `dn:` paths, and confirm that this file can see the persistence namespace.

A test should round-trip a graph through save and load. The graph should have several nodes, at least one connection between in- and out-ports, and both static and typed graph and node extensions. The test should then assert that the nodes, connections and extensions come back. Another test should load a project whose dependency entries name assemblies already in the AppDomain and check that the dependency scan gets past the `dn:` query without an XPath error.